The neural network class contains dead stores. DataSets gets a fresh list that is overwritten at once by the caller's reference. The output pass sets sum to zero just before a loop that resets it for each neuron. Each store carries a comment explaining why it does nothing. Remove this noise so the constructor and forward pass read plainly.

In the constructor, DataSets is given a new List<double[,]> and then immediately replaced by the dataSets argument. Two comment lines sit between these assignments and explain that the first one is discarded. In the forward pass, after the hidden layer outputs are computed, sum is set to 0 once before the loop over N3 output neurons. That loop starts each iteration with its own sum = 0, so the earlier reset has no effect. Both are dead stores, and the comments only restate that. I am removing the throwaway allocation and the extra reset. I am keeping the one useful sentence, that without data sets there is no training and testing split, next to the real assignment.

Behaviour should not change. DataSets still ends up as the caller's reference, null included. Every output neuron still starts from zero. Other files get the same cleanup at the same time: redundant list and array allocations, a stray x = 0, and unneeded casts. To check this, a test should confirm that the forward pass gives the same outputs for fixed weights, and that DataSets is the same reference the caller passed in.